The status table on the environment settings screen says it holds at most 100 entries, but it accepts one more: with exactly 100 statuses, adding a new one through the table edit form still goes through, so the list can reach 101. At 100 entries an add should be refused with the existing message "登録件数は100個までです。", and the list should stay at 100. Separately, the reminder test that puts a birthday a few days ahead fails late in December. It should pass on any day of the year.

The add path for the status list guards with `listbox.Items.Count > 100`. A comment next to it already notes the flaw: at exactly 100 the check is false, so the add goes through and the list grows to 101. The message text "登録件数は100個までです。" promises 100 as the ceiling. The fix is to refuse when the count is already 100 or more, so the check becomes `>= 100` and the stale comment goes. I am keeping the message and the early return as they are; only the bound moves.

To pin this down I want a UI-level test rather than a unit test, because the limit lives inside the form flow. I open the environment form from the テーブルステータス対応者設定 menu item and fill `listBox1` directly to 100 items. I press `sutatusNewButton`, type 見込み into the single text box of the `TableEditForm`, and confirm with `button1`. Then I assert two things: exactly that one message was shown, and `listBox1` still holds 100 items. The count assertion matters as much as the message, since a message shown after the item was already added would also be a bug.

The reminder test has a date problem. It builds a birthday by taking today plus 5 days and replacing the year with 1980. The program probably compares birthdays with this year's date. Within the last five days of December, today plus 5 lands in January, so the birthday counts as already past and the reminder never lights. I am clamping the lead to the days left until December 31 of this year, which can be 0 on New Year's Eve. I then set `numericUpDown3` to that lead instead of a fixed 5. Because the date now always stays in the current year, the year replacement should use today's year.

I am also changing that customer's 対応回数 from 1 to 0 and setting `numericUpDown4` to 0. The intent is that the birthday row stays out of the reminder until the birthday range brings it in, so the assertion really exercises the birthday setting. I should check what `numericUpDown4` governs in `OshiraseForm` to confirm that pairing. The earlier part of the test, where the follow-up reminder is lit by yesterday's contact, is meant to stay as before.